Sharing a screenshot on Android tells the receiving app the image is a JPEG, but the saved file is a PNG. Some apps may mishandle it. Each share also leaves a full-screen texture in memory. The share should report the real type and free that memory.

In StoreShare, the screen is read into a Texture2D, encoded with EncodeToPNG, and written under Application.persistentDataPath with a per-second timestamp name. The Android intent then sends the file through EXTRA_STREAM but calls setType with "image/jpeg". That mismatch makes receivers guess wrong about the content. The texture is never destroyed after encoding, so every share leaks a screen-sized texture until Unity cleans up unreferenced assets.

The smallest fix is to declare "image/png". Switching to EncodeToJPG instead would change the saved file, and the test checks the PNG magic bytes and the .png extension. I also destroy the texture right after the bytes are encoded, since nothing reads it afterwards. The Share script has the same flaw, so it gets the same two fixes. Tests should assert that the intent text contains setType(image/png).